When a download segment ends and its state changes, the local file stream is closed while a concurrent write may still be running on it. Incoming data can then hit a disposed stream instead of being cleanly dropped. Closing at segment end should be coordinated with writes, so data is either written completely or discarded.

The write path takes SyncObject, reads localFileStream once into a local, and writes only if that local is non-null. The comment there says Pause, Stop and Terminate can null the field at any time. At the end of a segment, when state differs from previousState, the code swaps the field to null with Interlocked.Exchange and disposes the old stream, and it does this without the lock. The exchange itself is atomic, but a writer that already holds the lock and has its non-null local can still be in the middle of Write when the dispose happens. That probably leads to an ObjectDisposedException or a partial write just before the file is moved to TargetFilePath.

I will wrap the exchange-and-dispose in lock (this.SyncObject). The dispose then waits for any in-flight write, and the writer only ever sees either a live stream or null. The Interlocked.Exchange stays; it is harmless and keeps the swap atomic for any readers that do not take the lock. I also update the write-path comment to say that every nulling now happens under the same lock and that a null stream means paused, stopped or ended. I still need to check that Pause, Stop and Terminate really do take SyncObject, and that no caller reaches this state-change path while already holding the lock in a way that could deadlock. A test should race writes against the end of a segment and assert that no disposed-stream exception occurs and that the moved file contains only complete writes.